The splice design code uses several different design-code enums and year cut-offs to decide which path to take. The web splice plate compares against a 2012 value. The flange splice plate code uses 2015, 2014, "Legacy 2012", "LRFD_8" and 2020 constants. Bold markers in the calculation report also come from different places. The result is that one edition can take the new path in one check and the old path in another. Please make the whole splice design agree on one edition boundary, the AASHTO LRFD 2017 (8th) edition, and give every report the same bold formatting.

In the web splice plate design today, three things are inconsistent. The bolt group resistance routine casts `m_designCode.DesignCode()` to int and compares it with `DesignCodeAASHTO.DesignCode.Year_2012`. At or above that value it returns nr × nc × Rr, with Rr taken from `BoltedConnectionFactoredResistance`, and reports it against 6.13.6.1.3c. The report lines for factored shear under negative LL, controlling and non-controlling flange, and flange stresses wrap their values in `bold`. That identifier's origin is unclear from here. The fatigue helpers call `CalculateFatigueLoad(PositiveFlexure: true/false)` even though what they actually pick is the top or bottom side.

The root problem is that each class invented its own idea of "new code". The flange splice side compares against `Code.AASHTO2015LRFD`, `AASHTOCodeYears.AASHTO2010_2ndED_2014`, `DesignCodeEnum.AASHTOLegacy2012`, `EDesignCode.LRFD_8` and `AASHTODesignCode.AASHTO_10_LRFD_2020`. These are separate enums, so nothing guarantees that they order editions the same way. A single selected code can therefore land on opposite sides of different checks. I am going to replace every one of these comparisons with `AASHTODesignCode.AASHTO_10_LRFD_2017_8`, so there is one enum and one boundary. In the web plate bolt resistance I keep the existing int cast and just change the right-hand side. Going through a single enum is better than adding a translation table between the old enums, because the table would only keep the ambiguity alive.

For the bold markers, I will use `EquationStyles.BOLD` everywhere in this file. The flange splice files currently use `ReferenceItemObj.B` and will get the same constant. Report formatting then comes from one source, and I no longer rely on a local `bold` whose value could drift. The format strings and their placeholders stay exactly as they are; only the argument supplying `{0}` changes.

The `CalculateFatigueLoad` call sites pass a named argument, so renaming the parameter to `isAtTopSide` means changing both callers here. `GetFatigueStressRangeAtTopSide` passes true and `GetFatigueStressRangeAtBottomSide` passes false. The values themselves do not change. The method's signature also needs the new parameter name, and any other caller that uses the old name must be updated or the build breaks. The logged-once guards on `LoadPelrimexAlreadyLoggedPos/Neg` keyed by `m_loads.ID` are not touched.

This is a behaviour change for some editions, not just a rename. In the web plate, codes from 2012 up to just before the 2017 8th edition will now get the earlier resistance path instead of the group total. In the flange splice check lists, the old `< AASHTO_10_LRFD_2020` test becomes `< AASHTO_10_LRFD_2017_8`, so the 2017 edition moves from the detailed pre-2020 list to `AllChecksForLRFD8Optimizatio`. The comments that mention 2012, 2015, 2020 and "Legacy 2012" will be stale and need rewording. I also need to check that `AASHTODesignCode` orders its members by edition year, since both the int cast and the direct comparisons depend on that.

Tests should cover both sides of the boundary. For an edition just below 2017 8th and for 2017 8th itself, check which bolt resistance branch runs and whether the 6.13.6.1.3c total appears in the report. Do the same for which flange check list is built, whether strength and service details use the LRFD_8 report routines, and whether fatigue details are reported only below the boundary. A report-text test should confirm that the bold markers around each reported value are the same across the web and flange splice outputs. A fatigue test should confirm that the top and bottom stress ranges are unchanged after the parameter rename.